The in-process session extension still lacks several members that the shared extension contract now expects. Callers cannot do four things here: build a named property-owner scope from a list of owners or from an existing scope, get a wide operation object that batches changes and runs them later, split the TCS part out of a location, or turn a plain enumerable into a model collection. The prepare/complete subscribe calls are also missing. Code written against the contract cannot use this implementation until they exist. Each member should behave in a sensible, predictable way for the in-process case.

The class already implements a large part of the extension contract by delegating to `Registry`. It creates link-def classification trees, lists SQL logins with the disabled ones filtered out, and checks similar names through `Registry.SimilarNameRegistry`. A handful of contract members have no body yet. Until they exist the implementation cannot satisfy the interface, so each needs a body that fits how this process works.

For named scopes I want two overloads. The second takes an existing `IPropertyOwnerScope`, unwraps its `WrapperPropertyOwnerScope` and passes it with the optional name to `ScopesPackageRegistry.CreateNamedPropertyOwnerScope`. The first takes loose owners. Rather than adding a separate registry path, I can gather them into a fixed scope with `CreateFixedPropertyOwnerScope`, using their `WrapperPropertyOwner`s and `false` for the second argument, and then name that scope the same way. Both results go through `Registry.Factory.Create` and are cast with `as`. If the factory ever returns something that is not an `INamedPropertyOwnerScope`, the caller gets null rather than an exception, and I should keep that in mind. What the `false` flag on the fixed scope means still needs a look before I settle on it.

For `SplitTcsLocation` I want to reuse `_locationHelper.TryParseLocation` with the enclosing control-character prefixes, and return the parsed TCS location. The intent is that a location without those prefixes comes back unchanged. I still need to confirm that the prefix set matches what `PreprocessLocation` strips, and that `TryParseLocation` really fills the out value with the input when parsing fails. Otherwise a plain location could come back empty.

In this process, events reach subscribers directly, so `PrepareSubscribe` and `CompleteSubscribe` have nothing to hold back or release and can be empty. `ToCollectionFromEnumerable` makes a `ModelCollection<T>` bound to `Registry.SubscriptionsManager` and assigns the enumerable once. The source is therefore enumerated a single time, and later changes to it are not reflected in the collection.

`CreateWideOperation` needs a concrete type. I will add a small internal `WideOperation` that keeps a list of actions and runs them in insertion order. `Run` snapshots the list and clears it before executing, so each change runs once. A second `Run` performs only what was added since the first. An action that calls `Add` during `Run` lands in the fresh list and waits for the next `Run` instead of changing the list being iterated. If an action throws, the rest of that snapshot does not run and is not re-queued. Tests should make that behaviour visible rather than leave it implicit. Beyond this file, the session object lookup gains helpers: `GetLocationableObject` without options and a public `GetClassificationItemByUniqueId`. The partlib location repair also gets its macro constants and parameter splitting. Those travel with this work but do not change the code here.

Tests should cover several cases. A named scope built from owners should contain exactly those owners and carry the given name, or none when none is passed. Naming an existing scope should keep its contents. `Run` should execute actions in order, not repeat them on a second call, and defer actions added mid-run. `ToCollectionFromEnumerable` should hold the same items in the same order. `SplitTcsLocation` should return a prefix-free location unchanged and strip the expected prefix from one that has it.